The exact-arithmetic line segment class in namespace W3 is called S2xr. That name tells a reader nothing, and it shows up across kernel signatures, the sweep code and the orthogonal routing code. Give it a descriptive name so the geometry code reads clearly, with no change in behaviour.

S2xr is an internal class in W3. Its own summary calls it a line segment with exact arithmetic. This file, an interface, uses it in three places: the gNSm overload that compares a segment with a point, the CNSA factory that builds one from a start and end point, and the wNS5 comparer property. The name ExactSegment matches what the class's documentation already says, so I'm renaming it rather than just adding comments.

The rename goes into the class declaration and its constructor. It also goes into its own methods s2xG, I2xQ and O2xi and the type test in its Equals. Beyond that it reaches the sweep class, which uses the segment map, ComputePlanarGraph, ComputeGraph, Sweep, InitStructures and SegmentStruct.origSegment. It also reaches the polygon class's segments array and k2xE, and the orthogonal routing maps and lists. The CNSA doc comment here needs the new name too. Other users probably exist beyond these, so I'll search the whole project for S2xr before building. A plain build and the existing tests should pass unchanged. This is only a name change.